The configuration text produced by GetEPAConfigString depends on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, the microphone gating values for ambient level, off attenuation, gate ratio and hold time come out as something like "1,5" instead of "1.5". Because each line already uses commas to separate its fields, the device cannot read these values correctly. The decimal values should always be written with a point, whatever culture the host runs under. That way the same settings give the same configuration string on every machine.

GetEPAConfigString builds one CRLF-terminated line per gating parameter. Each line is configBeginning followed directly by the group number 6, then the item index and the value, with commas between those three. Every line goes through string.Format without a format provider, so it uses the current thread culture. The comment above the block even says this: decimal values take the culture's decimal separator. For integer-like or flag values that makes no difference. For the fractional parameters at indices 7 through 10 (HUD001HMicrophoneGATING_GATING_AMB_LEVEL, _OFF_ATTEN, _GATE_RATIO and _HOLD_TIME) a culture such as German writes a comma. A line meant to have one value field then looks as if it has two, and the receiving side misreads it.

The fix is to pass CultureInfo.InvariantCulture to string.Format for those four lines. That means adding a using for System.Globalization, and the comment should now say that decimal values are formatted with the invariant culture and always use a point. I could switch the whole method to the invariant culture, or set the thread culture around the call. The second option touches global state that other code may depend on. The first option is reasonable too, but the fractional values are the ones the culture actually affects, so I am limiting the change to them. I still need to check the type of HUD001HMicrophoneGATING_GATING_DECAY_RATE at index 11. If it turns out to be fractional as well, it needs the same treatment. The other lines keep their current format calls.

On edge cases: the invariant culture also fixes the minus sign and digit shapes, which matters if negative levels are possible. The default format for these values adds no group separators, so large values should not gain stray commas. The line layout itself does not change, and neither do the index numbers or the status line at 12. That line is still written even when empty, which leaves a trailing comma before the CRLF. The output for cultures that already use a point is unchanged.

Other code may parse this string back, for example when loading a saved configuration. Any such reader probably needs to use the invariant culture too, or it will fail to round-trip on comma-decimal machines. I still need to look at that, and at any other generated classes that use the same formatting pattern.

A test should set the current culture to one with a comma decimal separator, for example de-DE. It should then assign fractional values to the four parameters, call GetEPAConfigString with a known prefix, and check that lines 7 to 10 read exactly prefix, then "6," and the line's index and a comma, then a value with a point, then CRLF. It should also check that each of those lines has exactly two commas. A second run under en-US should produce identical output.